When exploring a dungeon, the player can run into a raid boss: a dialog should announce "You found the source of the darkness! Fight it?" with the boss's card. Confirming should start a raid battle. Losing that battle and stopping exploration should still leave the boss on the player's raid list, with its remaining HP and a join count of one. Today this encounter is not supported end to end. Raid bosses can only be reached through the existing raid flows, so a key part of dungeon exploration is missing.

The existing raid tests cover bosses the player already holds, and the global boss, but nothing covers a raid boss that turns up while exploring a dungeon. The server side probably needs to roll an encounter during exploration and send the select-raid dialog. After the player confirms, it has to create a raid boss entry in the player state's raid_bosses with card, level, maximum HP and current HP. It then runs a raid battle against that entry, writes the damage back, and counts the player as a participant. The battle result screen for raids, with its own exp label and an explore-stop button, also has to work.

I want the boss to stay in raid_bosses after the battle, not be thrown away, because the raid list is where the player goes back to keep fighting. That means the encounter has to be the same record the raid list reads, not a separate temporary one.

The test drives the full flow through the Player harness. It opens explore, picks the second dungeon, enters the first list item and taps the first card. It then confirms dlg_select_raid_1, waits out the battle, stops exploring, goes back, and opens the raid list. The checks are that the dialog shows the card front and the message, that raid exp reads 20, and that the new boss is card 1303 at level 4 with 3200 HP. Its HP must be from 1 to 3199, so it is damaged but alive. The list row must show that HP out of 3200 and a join count of 1. Using the last entry of raid_bosses avoids depending on bosses that were already there. For the test to be stable, the encounter roll in this dungeon probably needs to be deterministic.